In the command that clears previously stashed outfall types, the local variable holding the outfall overrides from GetOutfalls is called `rainfalls`. A comment has to apologise for the misleading name. Readers should be able to tell from the code itself that it works on outfalls.

Inside the document-locked block, the code fetches the outfall data with `acRepository.GetOutfalls()`, clears its `outfallStash`, and writes it back with `UpsertOutfalls`. The variable is named `rainfalls`, probably left over from copying similar rainfall code. A two-line comment exists only to say the name is wrong. I want the name to say what the object is, so the comment is no longer needed. Keeping the comment and the wrong name together just spreads the confusion.

The fix is a rename of the local to `outfalls` and deletion of the comment. The calls, the `Clear` on `outfallStash`, and the `ReturnIPCError` fallback with `GetFailed` and "No active document" stay exactly as they are. Since the variable is local to the lambda, nothing else depends on it. Behaviour does not change, so a rename needs no new tests.